The job tests drive the game through taps the way the host starts it, but none of them checks the local notifications the menu schedules. I want a job test proving that each menu visit replaces the reminders rather than adding to them. It should leave exactly two. One is the "energy is full" reminder, due a day ahead and firing once. The other is the "mysteries are waiting" reminder, due a week ahead and repeating weekly. Without this, a regression that stacks up duplicate reminders or sets the wrong dates goes unnoticed.

The job tests start the game with Harness.StartGame and act through Scenes.Click. The scene service tests that built fake scenes through Harness.Start are being cut down to the map's real popups and level pool, and Harness.Start is going away. The notifications the menu schedules still need their own job test, which I'll call J30. The menu is the natural place to observe them. Visiting it twice is what shows replacement rather than accumulation. Tapping btn_reset_player reloads the menu, so I get a second visit without other setup, and I wait 0.5 seconds for it to settle. I read the result back from NPBinding.NotificationService.ScheduledNotifications, the same service the game goes through, rather than spying on the menu code. That way the test holds whatever the menu does internally.

The test should check that there are exactly two entries. It should check their order and each one's AlertBody text. For the energy reminder the repeat interval is NONE, and for the mysteries reminder it is WEEK. Fire dates are tied to the wall clock, so I take DateTime.Now just after the first visit and just after the second. I then check that each fire date falls within that window plus one day or plus seven days. This tolerates timing drift without allowing a stale first-visit schedule. Whether the service clears earlier entries or the menu cancels them before rescheduling still needs a look. The count of two pins it down either way. The file needs System, System.Collections.Generic and the VoxelBusters.NativePlugins namespace, and the header comment should mention J30.